Invoices issued in a foreign currency, USD for example, come out with mixed currencies. The tax total is always labelled TRY, while the other amounts use the document currency. The receiving side can reject or misread such invoices. Every amount on an invoice should carry the document's own currency. Separately, when sending an e-invoice or e-archive invoice fails, the caller gets no error message back and should get one.

When building the TaxTotalType, this provider hardcodes currencyID="TRY" on TaxAmount, and a comment states that as deliberate. The other amounts follow CustomerCompany.DOVIZ_KODU, so a USD invoice declares its tax total in lira while holding a dollar value. The other providers probably build TaxTotal the same way with "TRY", so they need the same fix. I don't want to convert the value, because TaxLegalMonetary.TaxAmount is already in the document currency. Only the label is wrong, so I use DOVIZ_KODU and replace the misleading comment. A test should load the generated XML for a USD invoice and check two things: DocumentCurrencyCode is USD, and every currencyID attribute in the document is USD. That covers any stray TRY left anywhere else.

In the send path there are three failure branches: the e-invoice service exception, the e-archive status failure, and the e-archive service exception. Each one sets data.Message and writes it to the console, but never assigns result. The caller therefore sees no failure text. I set result to data.Message in all three so the error comes back to the caller.